The room-reading code uses a throwaway temporary to work out the background colour, then copies it into `color`, so the same value goes by two names. It is a readability cleanup with no change in behaviour. The colour should stay null when `showcolour` is 0 and otherwise come from `colour`. The point is easier maintenance.

Today the room parser declares a `Null<int> tmp`, sets it to null when `gmx.findInt("showcolour")` equals 0 and to `gmx.findInt("colour")` otherwise, then declares `color` just to copy `tmp`. The extra name adds nothing and makes the colour logic harder to follow. Neighbouring parsers have the same kind of leftovers, such as `rest_N` locals copied straight into `nameN`, `e_1` aliasing `s`, and `tiles` and `sprite` aliasing `tilesData` and `spriteName`. I am tidying those the same way.

I will declare `color` up front and assign it directly in both branches. That keeps the existing if/else and its comment and avoids reworking the condition. The `Runtime.eq` check against 0 stays exactly as it is, so a room with `showcolour` at 0 still reports a null colour. A nonzero value still passes `colour` through, even if that is null. A test should check both cases: showcolour 0 gives null, and showcolour nonzero returns the colour value unchanged.